The start page wizard handler is hard to read because its locals and one static field have meaningless names. Images are held in `i1`, the GUID link regex in `regExpGU`, a slideshow file path in `dirPath`, and the shared front-page image setup in `iFPic`. Anyone maintaining the image resizing or front-page HTML code has to work out what each name means. The same problem shows up in neighbouring wizard handlers of this template. I want these names to say what they hold, with no change to behaviour, output files or generated HTML, so that later fixes in this code are easier to review.

This file has four places where a name hides its purpose. The static `iFPic` caches a `MultiImageSetup<FrontPagePicture>`. It is built lazily with `UpdateFrontPageImage` and handed to the `BindableListWithElementTypeItemChanged` for "frontImage". Three separate blocks use a local `i1` for a `System.Drawing.Image`. One saves a front-page picture, shrinking it to fit `maxWidth` and `maxHeight`. Another writes an edited front image to the temp folder, shrinking it when it is wider than `MAX_IMAGE_SIZE`. The third loads or creates slideshow photos. In `FormatFrontPageHtml`, `regExpGU` matches GUID-named ".html" links and passes them to `NewsPageWizardHandler.FixLinkWithAnchor`. In the slideshow loop, `dirPath` is not a directory at all. It is `_slideshowDir + name`, the full path of one jpg file.

Nothing here is broken. The cost is in reading: `dirPath` actively misleads, and `i1` suggests there might be an `i2` somewhere. I'm choosing a plain rename over restructuring. A `using` block could replace the manual Dispose calls, but the image is reassigned after the resize, and reworking that would alter disposal order and exception paths inside the empty `catch`. That belongs in a separate change. For the same reason the swap pattern stays as it is: dispose the old image, then assign `temp` or `resized`.

The names I'll use are `image` for each `i1`, `guidLinkRegex` for `regExpGU`, `photoPath` for `dirPath`, and `frontPageImageSetup` for `iFPic`. Each `i1` lives in its own scope, so reusing `image` in all three blocks causes no conflict. I need to confirm that `image` doesn't shadow a field or parameter in those methods. I also need to check whether `Image` as a type and `image` as a variable together read badly anywhere, though C# resolves them without trouble. The variable `g` in `FormatFrontPageHtml` could use a better name too. I'll leave it alone to keep this change small.

`frontPageImageSetup` is a private static field, so it is probably used only in this class. A project-wide search should still confirm that no reflection or other code refers to `iFPic` by name. The null check and lazy creation stay the same, so the setup object is still created once and shared by later calls.

Other handlers in this template need the same treatment, and I'll do them together. In the news page handler, `hmtler` becomes `guidText` and `hmtlerdguid` becomes `dogId`, and `toString2` and `toString` in the journal formatter become `markedHtml` and `strippedHtml`. In the category handler, `activeTemplateInfo` becomes `categoryDogs`, single-use temporaries like `dummyGUID` (and `parentGuid` in another handler) are folded into their only use, and some redundant delegate and dictionary casts come out, provided overload resolution still picks the same constructor. The color combo drawing code drops its `BindableList<BindableComboBoxItem>` cast, which removes the need for its Collections using. That only compiles if `List` is already typed so that indexing it yields `.Value` and `.Text`, so that needs checking.

Because this is a pure rename, the build is the main guard. A regression test for the front page should still confirm three things. Oversized pictures are still saved at the bounded size. The "guid?path?width?height" string still carries the post-resize dimensions. Slideshow photos that already exist in the folder are read from disk, not rewritten. Comparing the generated front-page HTML and image files before and after the change is a cheap way to show output is unchanged.